The keyword-check helpers, and similar code elsewhere, wrap values that are already strings or decimals in `Convert.ToString` or `Convert.ToDecimal`. This makes simple expressions harder to read and hides what the code depends on. Clean these calls out across both namespaces, keeping the checks' results unchanged.

Both keyword checks guard on `!string.IsNullOrEmpty(Convert.ToString(NVar.ptSentence).Trim())` before looping over `aKeyword`. The "contains" check starts from `oRetVal = false`, and the "not contains" check starts from `true`. The comment says the wrapper exists so that a null sentence becomes an empty string. That does not hold: `Convert.ToString` given a string returns it unchanged, null included, so the wrapper is a pure no-op here. If I call `NVar.ptSentence.Trim()` directly, a null sentence throws, exactly as it already does through the wrapper. So I can drop it without first confirming that `ptSentence` is always assigned a string and never left null. I also have to trim the comment so it no longer claims the null-to-empty behaviour.

The other sites really are redundant. The `Split` results are never null. The `Convert.ToDecimal` calls wrap expressions that are already decimal, and `Convert.ToDateTime(DateTime.Now)` just returns the same value. The same guard edit goes into the CalvaFen copies of 查句含字 and 查句不含字. Tests should pin down the following:
- A blank or whitespace-only sentence returns false for the "contains" check and true for the "not contains" check.
- Matching ignores case.
- A null sentence is checked, with its expected outcome decided deliberately.